The HTTP helper code in BiddingApp.BLL.Utilt is cluttered with no-op code. It calls ToString on values that are already strings when logging "结果：". The Signature, SignatureQu and SignatureuserinfoQu branches create GUIDs that are never used and assign config.timestamp to itself. The Signature branch also computes a local SM3 signature that is then thrown away. This noise makes it hard to see what each branch actually sends and returns. I want it gone without any change to requests, return values or console output. The same tidy-up is being applied across the other BLL files.

The request helpers read each response body with a StreamReader into result via ReadToEnd. They then print "结果：" concatenated with result.ToString(). The error path does the same with the error stream and with ex.Message.ToString(). Every one of these values is already a string, so ToString adds nothing. The signing switch has three branches: Signature, SignatureQu and SignatureuserinfoQu. Each one starts by creating a Guid string (uid, uid1, uid2) that nothing reads. Each then fills in clientId and clientSecret and executes config.timestamp = config.timestamp, which is a self-assignment. After that it builds a Basic authorization header from clientId and clientSecret.

The Signature branch has one more oddity. After it pulls signResult out of dataJson, either the signed value or the "message" field, it calls HmacSm3Signer.Signsm3String(tokenStr + salt, config.signatureSecret) into a local called signature. Its own comment admits that this value is not what the branch returns, and the branch goes on to return signResult as data. A reader sees two signatures and has to work out which one matters. That confusion is the main reason to clean this up.

I'm deleting the dead code rather than wiring it in. Returning the local SM3 result, or putting uid into a header, would change what the remote service receives and what callers get back, and nothing asks for that. The safest reading is that the remote signing result is the intended output and the local computation is a leftover. For ToString, I drop the call and keep the plain concatenation. I don't move to interpolation, because I want the output to stay byte-for-byte identical and the edit to stay minimal.

A few edge cases. ReadToEnd never returns null, so removing ToString leaves the output the same. If ex.Message were ever null, the old code would throw inside the catch. The new concatenation just prints the prefix, so the only possible difference is one fewer failure path. Dropping Signsm3String removes a call, not just a variable. If that call could throw, for example on an empty signatureSecret, the Signature branch used to fail there and now will not. I also need to check whether tokenStr and salt are still used elsewhere in that branch once the call is gone. If they are not, the compiler will warn, and they should probably go too. Removing the self-assignment of config.timestamp does nothing, because config.timestamp still holds whatever value it had before the branch ran.

The sibling BLL files get the same treatment and need no further edits: redundant ToString and Convert.ToString on InnerText and attribute values, an unused list in clearData, and a temporary in EncBase64. I'll also check that nothing else in the project refers to the removed locals. They are method-scoped, so probably nothing does.

Tests should pin down that each signing case still returns the same data for a given remote response. For Signature that means the signed value when one comes back, and the "message" field otherwise. They should also check that the Authorization header is still "Basic " plus the Base64 of clientId:clientSecret, and that the response and error paths still return the body text and print the same "结果：" line. If the Signature branch is tested with an input where the local SM3 call used to throw, the test should state the new expected behaviour explicitly.